In SignatureValueFromBuffer, the local holding the bytes that are turned into the signature value is named only `array`. That says nothing about its purpose. I want a name that states what the variable holds, so the method reads clearly. Behaviour must stay exactly the same.

SignatureValueFromBuffer takes at most the first sizeof(UInt64) bytes of signatureBuffer. If the buffer is null, it falls back to a zeroed eight-byte array. It then passes the result to BitConverter.ToUInt64 at offset 0. The local is called `array`, which gives its type and not its role. The role is the bytes that make up the value. I am renaming it to `valueBytes` in its declaration and in its one use in the ToUInt64 call. The existing comment already covers the edge cases: a null buffer reads as 0, and a buffer shorter than eight bytes makes ToUInt64 throw. Both stay exactly as they are.

This is a pure rename of a method-local variable. No other code refers to it, so nothing else needs to change. I am leaving the behaviour and the throw on short buffers untouched on purpose. Changing them belongs in a separate change. Existing tests for null and short buffers, if there are any, should pass unchanged. No new test is needed.